The battle code no longer builds cleanly. Some callers ask whether allies or enemies are alive, or fetch ally characters, without passing a player index. The big-boss lookup uses a check that is not reachable as a member of the character. A leftover namespace import probably causes type-name clashes. The battle manager should compile again without changing how any battle behaves.

Today `GetAllyCharacter`, `HasAliveAlly` and `HasAliveEnemy` all require a `playerIndex`. Call sites that omit it fail to compile. Giving each a default of 0 fixes those callers without touching the filter logic, which still compares `character.playerIndex` with the value passed in. Defaulting to 0 assumes the local or first player is meant when no index is given. I should check that the callers relying on the default really mean player 0. `FindBigBossInfo` calls `character.IsBigBossIndex()` as if it were a member or extension method, and that does not resolve. The static form `BattleUtility.IsBigBossIndex(character)` keeps the same early-return-null behaviour for characters outside a big boss.

The `Network.SchemeDefine` import looks like the same kind of clash other files hit with `CharacterInfo`. Those files now write `Network.CharacterInfo` explicitly, so I drop the import here. I need to confirm nothing in this file still needs a type from it. A test should pin down that ally and enemy checks match for an explicit 0 and for the default, and that a non-big-boss character still yields null.